The GameObjects code does not build. Many files import namespaces that are gone (Maps, StateManagement, Utility, AI and others). In this boss file, the death smoke emitter's callback no longer matches what the Emitter constructor expects. We need it compiling again with the death smoke behaving as before.

In this boss's Die override, I add an Emitter to ParticleSystem.Get().emitters. It uses the "bossSmoke" texture, and its last argument is a bare lambda. The lambda runs a single-iteration loop. Each pass sets emit.life to 20, picks a random offSet in the ranges -10 to 60 and 0 to 128, and fires. The file also imports LanneRia.Maps and LanneRia.StateManagement. Those namespaces appear to be gone, because the same imports are being dropped across the GameObjects files. The lambda probably no longer converts implicitly to the type the constructor now takes. I'll wrap it explicitly in new Emission(...) rather than rework the emitter call, so the body and numbers stay exactly as they are.

Beyond this file, other files drop dead usings and stale qualifiers, such as Utility.FunctionDump becoming FunctionDump. A test or smoke run should confirm the build passes and that the boss's death still spawns the smoke with the same life and offset ranges.